When an order line is printed as several labels, each label card is created with the per-label amount, but its unit rows still carry the whole line amount. For example, a line of 10 printed as two labels of 4 gives unit rows of 10. Each card's unit rows should hold the label amount, with the main-unit row converted, so cards and units agree.

Right now the unit-row list built for each order line uses po.AMOUNT. The main-unit row takes po.AMOUNT scaled by CONVFACT2/CONVFACT1, and the line's own unit row takes po.AMOUNT as is. The card loop then runs LABELCOUNT times, and the comment above it says plainly that each card holds LABELAMOUNT while its unit rows hold the whole line AMOUNT. That mismatch is the bug. When a user splits a line of 10 into two labels of 4, every card should report 4 on its unit rows, not 10.

The fix is to take LABELAMOUNT in both unit-row places, keep the same conversion factor on the main-unit row, and rewrite the comment to match. I am keeping the unit list built once per line and shared across cards, because every card now holds the same label amount anyway. The test needs a single-unit item (main unit ADET, factors 1/1, line amount 10) printed with LABELAMOUNT 4 and LABELCOUNT 2. It should assert that the LABEL_CARD_UNITA amounts are exactly 4 and 4. That pins both the value and the one-row-per-card count.